The generated form code in the Zapotrz project carries many `using` directives for KMPRuntime namespaces it never uses. This clutters headers and hides real dependencies. We want each file, this one included, to import only the namespaces it actually needs.

This file sits in the Zapotrz.LC_PlanFinWydz_Rok_Wydz_NrPlan namespace. Its header imports a long run of KMPRuntime namespaces: EditableLabel, FieldTypes, RelAttributes, Lang.Types, _HTTP_Server, Main, Messages, Tasks, Msg, TableModel, Stream and Module. They sit beside the ones that look used: Database, Attribute, Auth, Flow, Lang and Report. The extras are probably boilerplate copied between forms. The same cleanup is needed across many files, though some of them drop the same set of unused directives.

I am removing only directives whose namespaces nothing in the file references, and I am keeping the System ones and the six KMPRuntime ones above. The risk is an extension method or type that resolves only through one of the dropped namespaces. A type name that is ambiguous today could also resolve differently once those namespaces are gone. So I need to check the file body before removing anything. The test is simply that the project builds with no new errors or ambiguity warnings and that the form behaves as before.